The C# binding for the Datastore managed object has no way to reach the datastore's browser property. Callers who want to list or search files on a datastore must build raw property paths by hand. The datastore capability data also lacks the optional storageIORMSupported flag, so clients cannot tell whether storage I/O resource management is available. Expose the browser as a typed property accessor, in both blocking and asynchronous forms, and add the optional capability flag, so both can be used like the other Datastore properties.

The Datastore class today exposes operations such as ExitMaintenanceMode through InvokeMethod, plus typed property accessors elsewhere. There is no accessor for "browser", even though the server model has that property. The nested capability data class holds only DirectoryHierarchySupported and PerFileThinProvisioningSupported, both plain bools. Clients that need the Host.DatastoreBrowser (whose SearchDatastore and SearchDatastoreSubFolders are being added alongside) have no typed entry point to reach it from a Datastore.

I'll follow the existing accessor pattern rather than inventing a helper. There is a synchronous GetBrowser() that calls InvokePropertyGet on the PropertyPath.Browser metatype path and casts the result to Host.DatastoreBrowser. There is also an overload taking a PropertyInvocationReturnHandler, marked Async, which returns the PropertyInvocation. Both carry PropertyAccessorAttribute("browser"), so the name must match the wire property exactly. For the capability, storageIORMSupported is optional on the wire, so I store it as bool? and mark it OptionalAttribute. That way "absent" stays distinct from false. The existing fields are plain bool because they are required.

Other parts must line up with this. The metatype class for Datastore needs a Browser path that returns a DatastoreBrowser container. The capability metatype needs a StorageIORMSupported PropertyPath typed as bool?. Without these, PropertyPath.Browser won't compile. A test should check that GetBrowser returns a DatastoreBrowser. It should also check that a capability payload without storageIORMSupported deserializes to null, not false, and that a payload with it set round-trips.